Upgrade popup titles number berserk upgrades with Roman numerals, but the popups disagree. Some write 9 as "VIV" and 10 as "VV", while the finish-upgrade popup writes "IX" and "X". Every popup should show the same, correct numeral for the same upgrade.

There are three private copies of AppendRomanNumeral. The copies in ImprovePopupBehaviour and UnitImprovedBahaviour only know 5, 4 and 1, so 9 comes out as "VIV" and 10 as "VV". FinishUpgradePopupBehaviour's copy also handles 10 and 9. The titles append 1 + (stat.GetID() % 10) for IDs of 10 and up, so the number runs from 1 to 10, and both 9 and 10 really occur. Patching each copy would leave them free to drift apart again. Instead I keep one copy in ImprovePopupBehaviour, give it the 10 and 9 branches, make it public static, and have the other two popups call it. Then I delete their copies. Since the method is static, calling it through the class name works with no instance.

Zero or negative input still appends nothing, and inputs above 10 keep emitting "X" through recursion. ImprovePopupBehaviour's own callers probably benefit from the fix too. A test should check the output for 1 through 10, especially 4 → "IV", 9 → "IX" and 10 → "X", and check that 0 appends nothing.